The code that creates a timeline item and EditTimeLineItem each assign the same hour and status fields to a row on their own: start hour and minute, hours, unpaid hours, the derived paid hours, and status. If one copy changes and the other does not, new and edited items can drift apart, with paid hours being the likeliest casualty. These assignments should be shared, and creating or editing items should behave exactly as it does today.

Today the method that builds a new hours row (the one that wraps the day in an sdhr and sets StaffDaysRow) writes StartHour, StartMinute, Hours, UnpaidHours, PaidHours as hours minus unpaidHours, and Status. It then sets RoleID, writing DBNull when roleID is null, adds the row to its table and returns it. EditTimeLineItem writes the same six fields to hoursRow again, line for line. The RoleID handling is not the same in the two places. Creation always writes the column. Editing writes it only when roleID is not null and otherwise keeps the role already stored. So only the six shared assignments belong in a common place.

I'll add a private static SetItem(DataRow, startHour, startMinute, hours, unpaidHours, status) and call it from both paths. RoleID, Rows.Add and DayChanged stay where they are now. Status is an object in the creation path and an int in EditTimeLineItem, so the helper takes an object and the int boxes into it. That is the same value each column received before. A test should check that a created item and an edited item get identical values, with PaidHours equal to hours minus unpaidHours. It should also check that editing with a null roleID leaves the existing RoleID alone, while creating with a null roleID stores DBNull.